When a page's recordset is open on the shared database connection, a lookup that reads a single value fails, because that connection is still busy with the open reader. Such lookups should work while rows are read, so list and delete pages can render their rows.

Right now cConnection.ExecuteScalar runs on Conn, the same connection the page reads its recordset from. Until now this was masked in the list page, which held its own connection for the recordset so other SQL could run while it was read. That page is moving onto the shared AspNetMakerPage constructor and Dispose, and will read its recordset through Conn.GetDataReader. After that, any ExecuteScalar made while rows are read would hit the open reader on Conn. The COUNT(*) in LoadRecordset runs before the reader opens, so it is not affected.

I could give each page a second connection again, but cConnection already has TempConn for lookup readers. So I send single values there too, closing any temp reader first, the same way a new temp reader would need. The cost is that a caller still reading a temp reader loses it when it asks for a scalar, so I should check that callers finish such readers first. A scalar on TempConn also runs outside any transaction held on Conn, which needs a look.

A test should show a scalar returning its value while a reader is open on Conn, and that an open temp reader is closed when a scalar is asked for.